The interned-name fields are cryptic three-letter identifiers such as npm, myy, nhy and nmz. Readers can't tell them apart or match them up across files. They should have consistent, index-style names so lookups stay easy to follow and hard to mistype, with no change in behaviour.

PageElement's four flag checks, HasFlagOne through HasFlagFour, each pass an InternedString field to ContainsFlag. The fields are named npm, myy, nhy and nmz, and the names say nothing about which entry they are. The same kind of short names appear all over the codebase: dictionary keys, FindItem lookups, and the PathTokenParser factory call nru. The field names have to change across the whole project at once, so this file has to move with every other user. I'm mapping each field to a numbered KeyN name (npm becomes Key479, myy Key51, nhy Key284, nmz Key415) and not giving it a hand-picked descriptive name. I'm not sure what each entry means, and a mechanical scheme keeps the rename consistent and reviewable.

The risk is mapping a name to the wrong number. That would quietly change which flag a method checks. Key317 is used in both GlyphRun and EvaluationHelper, so every old name must map to the same KeyN everywhere. The method names and how ContainsFlag is used stay as they are. A test should pin down that each HasFlag method still reports the same result for a page containing each flag.